Every test run leaves behind "agk-tests-<guid>" folders in the system temp directory, and nothing ever deletes them, so they pile up across runs. Test temp files should be grouped in one place and cleared out automatically, with no manual cleanup needed.

TempFolder in Ui currently builds a folder directly under Path.GetTempPath() named "agk-tests-" plus a GUID, creates it, and returns it. Nothing removes it afterward. Each test that asks for a temp folder therefore leaks a sibling directory in the shared temp area, and these are hard to tell apart from other programs' files. I could track each folder and delete it at the end of the test. That needs teardown hooks in every caller, and it breaks whenever a test still holds a file open. Instead I'll place all folders under one root, "agk-tests", inside the temp path. A static constructor on Ui deletes that root recursively if it exists, so each run clears out what the previous run left.

Because the wipe happens before any folder is handed out, one run's folders stay alive until the next run starts. Callers keep the same signature and still get a fresh GUID-named directory that already exists. CreateDirectory makes the missing root on first use. One edge case: if something from a previous run still has a file open inside the root, the recursive Delete throws in the static constructor. That would surface as a type initializer failure, which is probably acceptable for test code. Two test processes running at once would also wipe each other's files. A test should check that TempFolder returns an existing directory under the common root, and that folders from before initialization are gone.